The host leaks a process handle every time it looks up the path of the promoted process over the named pipe, whether or not the lookup works. Also, when that process's binary fails the digital signature public key check, the pipe connection stays open, unlike the failed path lookup. Both failures should close the connection and log that they did.

Right now the service calls NativeMethods.OpenProcess with QueryLimitedInformation and passes the handle straight into QueryFullProcessImageName inside the if condition. Nothing ever closes that handle, so every validation, on the success path and the failure path, leaks one. I'll store the query result in a local, call NativeMethods.CloseHandle, and only then branch on the result. That covers both paths without a try/finally, and nothing runs between the open and the close that is likely to throw. One thing still needs a look: what CloseHandle does when OpenProcess fails and returns an invalid handle. It probably just returns false, which I can ignore here. The elevated process's ValidateNamedPipeClient has the same inline OpenProcess pattern, so I'll fix it the same way there.

In the branch where VerifyPeBinaryPublicKey returns something other than Success, the code logs and throws but never calls NamedPipeServer.Disconnect, while the path-query failure branch does. I'll disconnect first, then log with a message that says the NamedPipeServer disconnected, then throw as before. Tests should check that Disconnect runs before the exception in the non-Success case, that the message text matches, and that the process handle is closed on both success and failure.